When a constraint is picked from the combo in the editable constraints list of a freshly copied environment, saving is supposed to store it at once together with the new environment. Instead, the rows written back to the geodatabase come back to the application as editor events, as if the user had drawn them. They are then loaded a second time, and the saved constraints for that environment end up wrong. Saving rows straight from the table should behave like a save through the table's data adapter: the records are stored quietly, and each one is loaded only once.

The table's Update override writes rows to the geodatabase itself and never uses the data adapter. For each row it looks at the DataRowState. A deleted row with a real OID goes through DeleteRow. An added or modified row gets a row buffer if it has no ESRI row, is synchronised and stored, has its OID recorded in m_loadedRows, is reloaded with ReLoadData, and gets the ESRI row attached through SetESRIRow. Each row still attached is then accepted. The trouble is that Store and DeleteRow fire editor events, and the application's handlers take those events as user edits. Probably the create handler loads the stored row into the table again, so a saved constraint appears twice or in the wrong form.

The application already has a switch for this, App.CancelEvents. My understanding is that the adapter write path runs with it on, so it seems best to use the same mechanism here instead of building something new. One alternative would be to teach the event handlers to skip OIDs that are already in m_loadedRows. That spreads the knowledge across every handler, and it does nothing for deletes. Suppressing events for the length of the write loop is narrower and matches what the adapter does. I should still confirm in the adapter code that it really sets the flag.

The flag may already be on when Update is called, for example from a nested save. So I record its current value and restore that value in a Finally block, rather than turning it back off. Restoring in Finally also matters when Store throws. Without it, events would stay suppressed for the rest of the session. The early return for an empty or Nothing rows array comes before the flag is touched, which is fine. I will also add a sentence to the doc comment saying these writes raise no editor events.

The test should go through the real UI. It opens the environment form, copies the environment with a Yes answer, double-clicks the constraints list, picks the last combo item, exits the combo, and clicks OK. It then finds the single new environment for tree 1 and checks that its CONTRAINTE rows carry exactly the expected types. That pins down that the rows were saved and not duplicated by a reload.